The comments in the gift package display handler say gems are spent on the client before the server grant. That misleads anyone reading the purchase flow. The comments should say that only the gem balance is checked here and that the server's reply sets it.

The purchase handler first runs the paid and VIP checks, then a gem check, then starts GetGiftPacket. Two comments describe the gem step as a deduction: one says a negative amount means consume, and one says the gem change happens before the server grant. AddOrConsumeGem only checks the balance, and the server's reply updates it. So these comments describe a client-side charge that does not happen. The same wording is being corrected in GiftPreseeWindow and BlackMarketManager, so the three places should read the same way.

This is a comment-only fix, and I leave the control flow as it is. I rewrite the first comment to say that the balance check happens after the VIP check and that the server's reply sets the balance. I cut the second comment down to say the coroutine runs only after the gem check passed. The existing comment about nothing being charged when the player cannot afford it still reads correctly, so I keep it. No behaviour changes, so no test is needed.